Some local variables in the data-access code have meaningless numbered names. One example is `users2`, a dictionary built from the user list in the estimate-user-permissions read. Give them names that describe their contents so readers don't have to trace each one back to where it is assigned. Behavior must not change.

In this method, `CreateUserDictionary(ReadUsers())` builds a dictionary that the loop then queries with `value.UserName`. The name `users2` suggests there is a `users1` somewhere, or an earlier version of the same data, and neither exists. Because the key is the user name, `usersByName` describes the dictionary accurately. It also makes the pairing with `connectionInfoMap`, which is keyed by `EstimateId`, easier to follow in the `TryGetValue` condition.

This is a pure local rename. The early return for an empty input, the capacity preset, the lookups and the construction of the entity all stay as they are. The same kind of cleanup goes into the other files, such as `obj2`→`other`, `dbService2`→`dbService`, `value1`→`securedValue` and `service2`/`service3`→`modelService`/`assemblyService`. Each of those renames also stays inside its method. I need to check that no nearby scope already declares a `usersByName`. No new test is needed. The existing permission-read tests, probably covering users missing from the dictionary and estimates without connection info, should keep passing unchanged.